Hit-handling method signatures spell out the full namespace path for the bullet type on every parameter. That makes them long and hard to read, alongside the Preferences calls elsewhere. I want shorter, readable signatures with exactly the same behaviour and overridable API.

This class lives in the Calretro.Game namespace and declares three empty virtual OnHit overloads. Each one writes its bullet-type parameter as Calretro.Game.Car.Guns.Bullet.Type, and two of them default it to the normal value. The long form adds nothing. I want each signature to read as Bullet.Type, so the file needs a using directive for Calretro.Game.Car.Guns at the top. That matches how I'm importing Calretro.Game.Preferences in the UI, shop and social-center code.

I could instead write the partially qualified Car.Guns.Bullet.Type, since we're already inside Calretro.Game. That is still noisy and is inconsistent with the other files. The types, defaults and parameter order stay identical, so subclass overrides keep binding, including any that still spell the type out in full. The one risk is ambiguity. If another Bullet type is reachable from this namespace or another import, Bullet.Type could fail to compile or resolve to the wrong type, so I still need to check that. The check afterwards is that everything compiles and both defaults still resolve to Bullet.Type.normal.